The arithmetic and equality operators on the Number type in Reaction_Editor each cast their operands to double twice, as in (double)(double)left. The second cast does nothing and makes the mixed-type fallback harder to read than it should be. Please tidy the fallback branches of addition, multiplication, division, modulo and equality so each operand is converted to double once. Results must stay exactly the same: Fraction-with-Fraction arithmetic keeps exact values, and mixed or double operands still fall back to double arithmetic.

Each of these operators on Number first checks whether both operands have StorageType equal to typeof(Mehroz.Fraction). If so, it works on the Fraction values. Otherwise it converts both operands with (double)(double)x and does the arithmetic or comparison in double. The inner cast calls Number's explicit conversion to double. The outer cast then turns a double into a double, which does nothing. It is only noise, and it makes a reader wonder whether some other conversion was meant.

The fix is to drop the outer cast in the else branches of +, *, /, % and ==, leaving (double)left and so on. The Fraction branches stay as they are. The first operator's Fraction branch and its surrounding lines stay untouched too. The inner cast still picks the same user-defined conversion, so overload resolution and results do not change. Because the outer cast is a no-op, NaN, infinity and division by zero in the double path behave exactly as before. The operator I have not looked at (probably subtraction, whose else branch falls outside the part I'm changing) may have the same double cast. I should check it and the != operator so the style is the same everywhere.

No behaviour should change, so tests should pin that down. Mixed Fraction and double sums, products, quotients, remainders and equality checks should give the same doubles as before. A double division by zero should still give infinity or NaN, not throw. Fraction-only operations should still return exact Fraction-backed Numbers.